In the report designer, clicking with Ctrl or Shift held lets bands and ordinary controls end up selected together, because the modifiers toggle or add to the current selection. A band should not share a multi-selection with other controls. Modifiers should have no effect whenever a band is involved.

On a click, the selection handler reads Keyboard.Modifiers directly. Control means SelectionTypes.Toggle and Shift means SelectionTypes.Add. With neither modifier, it replaces the selection only if the element is not already selected. Nothing checks what kind of element is involved, so a band can be added next to labels, or a label next to a selected band. That leaves a mixed selection the resize and move logic probably does not expect.

I want to treat the modifiers as ModifierKeys.None in two cases: the clicked hotArea.Element is a band, or any currently selected control is a band. For the second case I resolve each entry in selectionService.SelectedControls through findControlService.Find by Name and DetailPath, then check DesignSurfaceHelper.IsBand, skipping null results. I compute an effective modifiers value once and keep the existing branches. That is simpler than adding band checks to each branch. One consequence: clicking an already-selected band without modifiers does not replace the selection. Tests should cover Ctrl- and Shift-clicking a band while controls are selected, and a control while a band is selected, and confirm that multi-select between non-band controls still works.